The garage and menu scripts are hard to read because of vague names and magic numbers. In CareerPanelGarage, the loop variable is `r`, the popup coroutine takes a parameter `p`, and confirming the event popup sets `MenuMode` to a bare `0` that stands for career mode. Other scripts have similar names such as `temp`, `prev`, `inT`/`outT` and `sourceA`. Rename these to describe what they hold and refer to the career menu mode by name. Behaviour must not change, so that later work on the career flow is less error-prone.

In CareerPanelGarage the grey-out loop walks `races` with a variable called `r` and compares each entry's `levelName` to the current race's `trackLevelName`. The `showing` coroutine takes a `PopupDialog p` and compares it to `popup` to set `firstPopup`. When the event popup is confirmed, `MenuMode` is set to the literal `0`. Nothing here is broken. The problem is that `0` only means "career" to a reader who already knows it, and QuickMenu and CareerGarage test `MenuMode == 0` in the same way, QuickMenu even with a comment explaining what the zero means.

I'll rename `r` to `raceCup` and `p` to `dialog`. Then I'll replace the literal with `MenuModel.CAREER_MODE`, which has to be defined on MenuModel with the value 0 so existing comparisons and any saved mode values keep their meaning. I prefer a named constant over an enum because `MenuMode` is used as an int in several places, and changing its type would ripple into code I haven't checked. Every `MenuMode == 0` site should switch to the constant in the same pass, which covers QuickMenu and CareerGarage. It's probably worth searching the rest of the project for other literal uses of menu mode.

This is a pure rename, so there is no new logic to pin down. A useful check is that confirming the first popup still loads `nextCup` and puts the menu into career mode, and that a walkover is still recorded when a career race is left mid-race. Compiling is the main guard against a missed reference.